The car dealer reads and spends balances under "Money" and "FPoints". The rest of the game earns and shows currency as "Coins" and "Gold". Coins earned from rewarded ads therefore can't buy a car, and pro cars ignore the player's Gold.

Vinyls are also charged in ordinary coins, although the menu shows them with the gold-coin marker. The colour picked for a purchased vinyl is not kept per vinyl.

Purchases should spend the currency the player actually holds: Coins for normal cars, Gold for pro cars and vinyls. A purchased vinyl's colour choice should persist. The car tests should check all of this.

CarLocked currently caches and rereads its balances from PlayerPrefs "Money" and "FPoints". It writes the remaining amount back to the same keys. Elsewhere the economy runs on "Coins" and "Gold", so the dealer works from a separate purse. The existing tests hide this because they seed "Money" directly.

I am switching CarLocked to "Coins" for normal cars and "Gold" for pro cars. The purchase logic stays the same: an equal balance is enough, and the price is subtracted. I am not adding a conversion or fallback from the old keys. Nothing in the dealer code suggests both purses should coexist, and a second read path would reintroduce the split.

For the vinyl path, CarCustomizeMenu's purchase currently calls datamanager.decCoin with the vinyl cost. That charges ordinary coins while the UI shows GoldCoins. I am deducting the cost from "Gold" in PlayerPrefs and then calling datamanager.UserPrefRead so the cached totals refresh. I am going through PlayerPrefs instead of adding a gold variant to the data manager because the car purchase already works directly on PlayerPrefs. When the vinyl colour changes and the current vinyl is purchased, the menu also calls ApplyVinylColour on the car specs, so the choice is stored for that vinyl. Other changes ride along in other files: the boss difficulty calculation now clears isUpgradeReq when the score is high enough, and a busted criminal with an empty stored time saves DateTime.Now before parsing. Those have their own tests.

In this test file, the dealer test should prove the real earning path feeds the dealer. Instead of seeding money, it calls Only<AddManager>().ShowUnityRewrdedVideo(false) nine times after Garage(). The first Buy should then fail with "Coins" still at 4500. One more video should make the next Buy succeed and leave "Coins" at 0 with the Mustang "Unlocked". The exact per-video reward and the Mustang's price come from the ad manager and the slot setup. I am probably right that they line up as 500 each and 5000. I'll confirm by running the test rather than assuming it.

The pro-car test gets renamed to talk about Gold. It seeds "Gold" and "Coins" and asserts that Gold drops to 0 while Coins stays at 9000. That pins that pro purchases never touch Coins.

In the vinyl browsing test, I seed 50 Gold alongside the 600 Coins. After stepping back to vinyl 9, I purchase it and assert Gold is 5 and Coins is 100. That shows the cost comes out of Gold while the earlier coin-priced steps are untouched. In the colour test, I move to the next vinyl and buy it before changing the vinyl colour. The assertion then also checks that "CarCar1_Vinyl_1_ColourID" holds 3. The existing "Car+Car1_VinylColorID" check stays as it is. The edge case worth watching is the buy that falls one reward short, which must change neither the lock state nor the balance.